Several identifiers and doc comments in the config serialization code are misspelled. There is "UtilitySerialzer" in the class summary, a private helper named "CompareVersionSrings", and the ZStreamer method "SaveBinaryCompresssed" with three s's. The misspellings make the code hard to search and look careless, and callers have to reproduce the typo to use the method. All of these should be spelled correctly, with no change in behaviour.

In this file the class summary says "UtilitySerialzer". The private static helper CompareVersionSrings parses two version strings and compares them at a given EVersionLevel, and the version-match check calls it with VersionLevelMatchRequirement, DefaultVersion and VersionInformation. The encrypted save path calls ZStreamer<TXML>.SaveBinaryCompresssed and then passes the bytes to RijndaelStream.EncryptOnce. None of these misspellings causes a bug. They only hurt readability and grep. I'm fixing each one where it is defined rather than adding correctly spelled aliases next to the old names, because two names for the same thing is worse than a clean rename.

The version helper is private, so renaming it only affects its one call site here. SaveBinaryCompresssed is public, so I also rename it at its definition in ZStreamer and at the internal call there that builds abData when bCompressed is true. Any other callers across the project still need a search, because a missed one will fail to compile. Nearby I'm also correcting the "SerializeableOptions" summary and giving the AliasChanged backing field a descriptive name in place of "h". Since nothing changes at runtime, the real test is a clean build. An existing round-trip save and load, compressed and encrypted, should behave exactly as before.